The unit converter for catalog material values depends on a project-internal RevitUnitUtils helper. Instead, it should read the configured source unit as the name of a Revit UnitTypeId member, such as "Megapascals", and convert the value to internal units using Revit's own API. That way units can be named plainly in configuration.

Today Convert parses orgValue invariantly and passes sourceUnit, a string, to RevitUnitUtils.ConvertToInternalUnits, then formats the result with "R" invariantly. I want the string to name a UnitTypeId property directly, so configuration can say "Megapascals" and nothing else has to interpret it. The lookup I'll use is reflection: typeof(UnitTypeId).GetProperty(sourceUnit).GetValue(null), cast to ForgeTypeId. That result then goes to UnitUtils.ConvertToInternalUnits(value, unit). This avoids keeping a hand-made table of unit names that would lag behind Revit's members. Parsing and formatting stay as they are.

There is an edge case. An unknown or misspelled name makes GetProperty return null, so the call throws a NullReferenceException with no helpful message. I'll note that a clearer error may be worth adding. Names are case-sensitive. Existing ConverterArgument values in configuration probably need a look, to be sure they use UnitTypeId member names. A test should convert a known value, for example 1 with "Megapascals", and compare the text against UnitUtils.